In this skill Bolt node, the "攻击_目标位置类型" input (attack target position type) is declared with a numeric default of 0. The other code that reads this port probably expects a string. Declare the port as string-valued, defaulting to empty, so that skills configure and resolve the target position type the same way as elsewhere.

In InitSuccess, the node sets 到达后结束变换 to true and then registers its value ports. 攻击_目标输入对象 and 爆炸特效 are GameObjectInputs, and 攻击_目标输入坐标 is a Vector3ValueInput defaulting to the origin. 攻击_目标位置类型 is a generic ValueInput whose default is the integer 0, so the port's type is inferred as a number. If whatever reads this port, probably elsewhere in the node, treats the position type as a string key, the read or cast will fail or mismatch at runtime. It would also show the wrong field type in the graph editor.

I will change only the default to an empty string, which makes the port string-typed, and keep the port name and BoltExtend.Obj(this) as they are. Mapping an int to an enum would touch more code, and the reader probably already expects a string. That still needs checking, along with any saved graphs that stored an int value on this port, since those may need re-entering. An empty value is the likely edge case, and the reader should treat it as "no specific type". A test should confirm that the port reports a string type and that the default resolves without a cast error.